Text appearance settings lose a custom text colour when a project is loaded from the binary format and then saved as XML. After a binary load, the XML output always leaves out TextColor, so readers fall back to black and a customised colour silently becomes black. Any non-black colour should survive the conversion.

Both the versioned binary reader and the embedded-format reader read TextColor and then unconditionally set IsDefaultColor to true. The XML writer emits TextColor only when IsDefaultColor is false, so any colour that came from binary data is dropped on export. The binary layout has no flag saying whether the user customised the colour, and I can't add one without changing the format and breaking existing files. So I infer it from the value instead. If the colour equals SKColors.Black, which is what readers treat as the default, I mark it as default. Anything else counts as custom.

The only ambiguous case is a user who deliberately picked black. That case is harmless, because omitting it still reads back as black. I also need to update the XML writer's comment, which says the colour is written only when it was loaded from XML as custom. I should check whether TextColor compares against SKColors.Black with alpha included. A black with a different alpha would be treated as custom, which seems right. A test should load a binary record with a non-black colour, write it as XML, and check that TextColor is present with that value. A second test should confirm that a black colour is still omitted.